Loading a scene runs its first frame straight away, so a caller has no point at which to adjust the scene after its objects exist and are awake but before their Start runs. Tests need that hook to arrange state that Start then reads.

Right now Load unsubscribes Fill from SceneManager.sceneLoaded and subscribes it again on every call, which only avoids double registration. It then calls SceneManager.LoadScene and PlayerLoop.Run(1), so everything up to Start happens inside one call with nothing in between. I'm moving the Fill subscription into a static constructor so it is registered exactly once. Load takes an optional pSetUp and, only when one is given, adds a one-shot handler to sceneLoaded. Because Fill is always registered first, the handler probably fires after Fill has built the scene and before the frame loop reaches Start.

The handler removes itself before it calls pSetUp, so it runs once and does not linger into later loads. It refers to its own delegate, which is why it is declared as null first and then assigned. I prefer this to registering Fill and the callback side by side for good, since a stale callback would fire on later loads. A test should check that pSetUp sees awake objects whose Start has not yet run, that a second Load with no callback does not run the old one, and that Fill still runs once per load.